The tests for the house textures and the prefab loader build their objects by hand and call methods directly. They never go through a scene, and they never press the editor buttons a designer uses. The house test also never covers the path where the texture lists are empty and textures come from the RandomTextures resource folders. I want both behaviours tested through the "setdressing" scene as a user would run them. Clicking the buttons should show that the prefab is placed at its spot only once and that fallback textures come from resources.

Right now PrefabLoaderPlacesTheSamePrefabOnlyOnce builds two prefabs with EngineHost.BuildPrefab and wires a PrefabLoader in TestGame.Build. It calls PlacePrefab directly. Placing the same prefab twice leaves one "a(Clone)", and switching currentPrefab to b destroys the first clone. The house test builds a HouseGeneric with its own wall and roof textures. Neither test touches a scene or the path a designer takes, which is the editor button on the component. The house test also never exercises the case where wallTextures and roofTextures are empty, where HouseGeneric probably falls back to Resources under RandomTextures/Walls and RandomTextures/Roofs.

I'm extending the "setdressing" scene to hold a prefab loader with a lamp prefab and a lampSpot transform, plus a house with two material slots and empty texture lists. The indexesSpec maps wall to slot 0 and roof to slot 1. Each component gets an InspectorButton that draws an OnGUI button labelled with the method name and SendMessages it to the target, so "click PlacePrefab" and "click SetRandomTextures" drive them the way the editor does. The resource folders need fake textures registered: texture1 to texture3 for walls, texture1 to texture4 for roofs, each named to match its path. That way the test can resolve Resources.Load("RandomTextures/Walls/" + name) and check the material holds that same object. An equality check on names alone would pass even if the texture came from somewhere else.

The prefab test should pin down four things. The first click places the lamp clone at lampSpot's position. A second click leaves exactly one "lamp(Clone)". After swapping currentPrefab to a freshly built "b", a click destroys the old clone and places "b(Clone)". The house test keeps its existing explicit-list half after the new resource-fallback assertions, so both paths stay covered.